The services code no longer builds. Settings and SyncData are classes with nested types, not namespaces, and the logging Level type lives in the services namespace, not under Data. The AD utilities still import them as namespaces, alias Level from the wrong place, and spell the SMS enum through a doubled Settings.Settings path. The same stale imports appear in several Blazor pages. I want these references corrected so the project compiles again. Sync behaviour must stay exactly as it is: the KAMAR-only disabled and password checks, and the staff OU search type lookup.

In ADUtilities the directives `using torveDex.Data.Settings` and `using torveDex.Data.SyncData` treat both as namespaces. The aliases point `Settings` at `torveDex.Data.Settings.Settings` and `Level` at `torveDex.Data.Level`. Four places spell the enum as `Data.Settings.Settings.SMS.X`: the account-disabled check, the password check, and the two switch blocks that choose the staff OU search type. `Settings` is now a class in `torveDex.Data`. It is injected as `IOptionsMonitor<Settings>` and carries nested types such as `SMS`, `ServiceObject` and `UserObject`. None of those paths resolve any more. `Level` is probably declared alongside the logging service in `torveDex.Services`, which is why the alias has to move there.

One option is to put the namespaces back so the old spelling works. I won't do that, because other code already uses `Settings` as a plain class: `KamarController` compares against `Settings.SMS.KAMAR`, and the new Utilities class takes `IOptionsMonitor<Settings>`. So I'll switch to `using static torveDex.Data.Settings` and `using static torveDex.Data.SyncData`, which bring the nested types into scope. I'll point the `Settings` alias at the class itself and `Level` at `torveDex.Services.Level`. The SMS references then become `Data.Settings.SMS.KAMAR`, `HELIX` and `WONDE`.

The risk is name clashes. Both static imports now expose nested types. `Group` exists under `SyncData` and also as `Settings.UserObject.ADGroup.Group`, so I'll keep the explicit `Group` and `ADGroup` aliases to pin which one this file means. The Blazor pages need the same treatment, including the static import of `torveDex.Services.ADUtilities` for its nested types and a `Group` alias where a page pulls in `ADGroup`. Any other file that still names `Data.Settings.Settings` or `Data.Level` needs a look too.

Logic must not change. The disabled and password checks should still run only when `_settings.CurrentValue.Service.SMS` is KAMAR. The switch should still read the `classification` extended field, case-insensitively, only for KAMAR, and leave the search type empty for HELIX and WONDE. A clean build is the main check. Beyond that, a test should confirm that a KAMAR user with `accountdisabled` set still has its disabled state evaluated. It should also confirm that the staff OU search type comes from `classification` under KAMAR and is empty under the other SMS options.